In the user screen, selecting rows and changing a user's ID are incomplete. Nothing lets one tick or untick every row's Action box at once, and the header check box does not show whether all rows are ticked. After the change-of-ID dialog is confirmed, the panel keeps showing the old user even when the new ID is stored. After it is cancelled, the ID box keeps the half-typed value. Users need bulk selection to work, and the panel and ID box to match what is actually stored.

The partial class currently ends with LoadCustomDateRange. It has no helper that walks gridControl1's rows to set or read the Action column, and no handlers for the OK and Cancel buttons of the change-of-ID step. SetViewHeaderChecked already exists and rebuilds the header template with SelectAllEditValueChangedHandler attached, so what is missing is the logic that feeds it.

I iterate over VisibleRowCount and map each index through GetRowHandleByVisibleIndex rather than using raw handles, so filtering and sorting are respected. Group rows are skipped with IsGroupRowHandle, because they have no Action cell. When computing the header state I count only data rows and read each value through clsCommon.ToBoolean, since a null or DBNull cell should count as unticked. An empty grid must not show the header as checked, so the state is true only when there is at least one row and every row is ticked.

For OK, I trim txtUserID.Text. I switch the panel through ShowPanelByDoubleClick only when the ID differs from objUser.sUserID and clsSQL.User_CheckUserExisted confirms it is stored. Otherwise the panel stays as it is. Cancel simply restores objUser.sUserID into the box. These handlers need System.Windows for RoutedEventArgs. Whether they are wired in XAML or in code still needs a look. Tests should cover select-all with grouping on, the header state for empty, partial and full selection, and OK with an unchanged, a missing and a stored ID.